When the second anaconda box is dropped while the first is still falling, the chamber fails twice: two "You failed!" messages for one mistake. A double drop should fail the chamber exactly once, so players see a single failure and the game-over flow stays consistent.

In dropbox_c, the fail check runs after each box's fall finishes and only asks whether droppedBox[0] and droppedBox[1] are both set. The comment claims only the later drop can fail the chamber. That holds only if the first fall finishes before the second drop begins. If the second drop starts during the first fall, both flags are already true when the first coroutine ends, so it fails the chamber. The second coroutine then fails it again.

My fix is to capture at the start of the coroutine whether both flags are already set. That is true only for the later drop, probably because dropBox marks the flag before starting the coroutine, which I still need to confirm. The end check then requires this captured value. I keep the re-check of both flags at the end so that anything clearing them during the fall still suppresses the failure. The test should drop box 0, drop box 1 about 0.3 seconds later, let both settle, and assert that exactly one more "You failed!" appears.